On Desk 1's call listing, a man whose account type was changed, for example one moved to the absentees' list, still gets his note cleared and a running call number, just like an ordinary attendee. He should keep his note and stay unnumbered, the way deferred and exception rows already do, in every listing and search.

Each row is built the same way. If there is a sick representative (REPFIRSTNAME set), the flag becomes the "ป่วยโดยให้" text. Otherwise, unless NOTED is the section 29(3) deferral or MARKEXCEPTION is set, Size is blanked and Age takes the next running number. MARKCHANGTYPEACC is never checked, so a moved man falls into the ordinary branch. His note is wiped, he consumes a number, and the numbering of later rows shifts. The fix is to add MARKCHANGTYPEACC == null to that else-if. That fits the existing pattern of excluding special cases, and it adds no separate branch that would have to write its own text.

The same condition is copied into the round listing and into the search-by-name paths in other files, so all three must change together, or the result depends on how the user reached the list. The comment above the condition should mention the type change too. A test should cover the every-call listing, the search by name, and the search by name and surname. It should check that the moved man keeps "ย้ายไป บัญชีคนขาด" with an empty number, and that the ordinary rows are numbered 1 and 2 with no gap.